When the text in this editor control changes programmatically, for example when it is reformatted or recoloured, the view jumps. Callers need a way to read the current scroll position and put it back afterwards, so the user keeps their place in the document.

Right now the control exposes line-count settings and a myScrollToCaret helper, but it has no way to read or restore the exact scroll offset. Scrolling to the caret is not enough when the caret is off-screen or the user has scrolled away from it. The underlying rich edit control supports EM_GETSCROLLPOS and EM_SETSCROLLPOS. Both take a pointer to a POINT in lParam. So I'll add a pair of public methods that marshal a POINT through unmanaged memory, AllocHGlobal and StructureToPtr, send the message through the class's existing SendMessage import with a pointer lParam, then read the result back or just free the memory.

I still need to check that the EM_GETSCROLLPOS and EM_SETSCROLLPOS constants, the POINT struct and a SendMessage overload taking IntPtr are already declared in the class. If they aren't, I'll add them. The memory should really be freed even if SendMessage throws, though a plain free will probably do here. The callers that rewrite text need updating in other places to save the position before the rewrite and restore it after. A test should check that a position set through the setter round-trips through the getter on a scrolled, multi-line document.